The collision handlers in FootballGoal store what they look up under the generic name "component". In OnTriggerEnter that variable holds a Ball. In OnCollisionEnter it holds a CollisionObstracle. Anyone reading the goal code has to check the GetComponent call to know which one they are dealing with. The local names should say what the object is, so the handlers read clearly and match the other pickup scripts being tidied the same way. Behaviour must not change.

In OnTriggerEnter, FootballGoal fetches the Ball from the other collider into a local named `component`. It null-checks it, then reads its transform position twice: once to place barbellsEffectPrefab, and once as the fallback position when keyTransform is unset. OnCollisionEnter reuses the same name for a CollisionObstracle before it punches the goal's scale. Because the two handlers share the name for different types, a reader has to look at the GetComponent call each time to know what the variable is. I'll rename them `ball` and `obstacle`. This is a purely local rename, so no field, event or public signature changes, and nothing outside the methods can be affected.

I'm also using the same `ball` name in GameKey and Coin, whose trigger handlers have the same pattern. In those files I'm dropping the `(bool)` casts, since Unity objects convert implicitly to bool. Here I'll leave the `!(ball == null)` check and `obstacle != null` exactly as they are, so the null semantics stay identical. The job is to rename every use and miss none: both transform reads in the trigger path and the null check in the collision path. The project compiling is the real check. Any behaviour test would only confirm that a Ball entering still fires OnGoal at the same position, and that an obstacle hit still plays the punch.